The main game window does not show the game's messages. When a disciple gets hungry, or the season brings a warning such as the early-summer heat alert, the player never sees it. The main window should list each current message as readable text, and each should stay listed until the game itself withdraws it.

MessageMgr already keeps a Messages list. Code adds to it, replaces a message with the same id and things, and takes messages out with calls like RemoveMessageByOther. Wnd_GameMain draws the time, the disciple heads and the info panel, but nothing reads that list. So I'm adding a msgs list to the window's UI info. The window refreshes it from MessageMgr both when it shows and on every update, using the pool so the items get reused. Because the window rebuilds the list each frame, anything removed from Messages drops off the screen without any extra bookkeeping.

The text of a message comes from Settings/MessagePresetParam.txt, keyed by id. {0} is filled with the names of its things joined by "、", and {1} with its Text. An id with no line gets null and is skipped, not shown as a blank. UILogicMgr's teacher loader already reads a table of id to Txt, so I'm pulling that out into a shared static LoadTxt with the id column as a parameter, rather than writing a second parser. The loader runs once and the result is cached. Messages are a global singleton, so world teardown must clear them, or messages from the last game would leak into the next one. The test starves a disciple and checks that "饿了" is shown. It then skips days until the early-summer heat warning appears, keeps skipping until the warning is gone while it is still summer, and confirms the hunger message is still listed.